When I finish a delivery run, the invoice, delivery-note and write-off buttons should let me record what came back from that run. They should lower stock, tie each movement to the run's folio and show it in that run's totals. Today this record cannot be made from that screen.

The three handlers in frmFinalizarReparto return early when GridContenido is empty. Otherwise each gets its detail dialog as a late-bound Object from Tardio("clsFacturas.frmDetalleReparto"). It then sets Factura, Remision or Merma, plus Codigos and Observaciones ("TRANSITO-" plus txtSalida.Texto). Tardio probably resolves the form by name at runtime. Nothing about the member names or types is checked until the code runs, and there is no working frmDetalleReparto for the name to reach. The dialog is now a real class in the same project, so I construct it directly with New frmDetalleReparto. The compiler then checks every field these handlers assign. Keeping the name-based lookup would only hide typos and move the failure to run time. I still need to look at how each handler reads the dialog's result and refreshes its grids after it closes.

A test should open the form, load folio 7 and press the write-off button. In the dialog it sets the quantity to 2 and accepts. It should then check that no messages appear, that stock drops from 100 to 98, that MINV has a MERMA row of -2 with BOD_DESTINO 'T7', and that gridMerma shows one row.